Two spots in the energy analysis status logic are harder to read than they should be. The default utility savings units are a bare "MW" literal in the field initializer. A boolean that means the agent's input is *incomplete* is named as if it meant the opposite. Nothing should behave differently afterward.

The status update reads `_agent.IsInputComplete`, negates it, and stores the result in a local called `isInputComplete`. That local starts false and stays false when `_agent` is null. When the local is true, `Status` becomes `RunningStatus.InputIncomplete`. The logic is correct, but the name says the reverse of what the value holds, so `if (isInputComplete)` leading to InputIncomplete looks like a bug to anyone reading it. I rename the local to `isInputIncomplete` and leave the negation, the null guard and the false default exactly as they are. Flipping the logic to match the old name would mean touching the condition, which adds risk for no gain.

Separately, `_utilitySavingsUnits` is initialized with the string "MW". I move that value into a named default, `DEFAUT_UTILITY_SAVINGS_UNITS`, so it has one obvious home. I need to check that the constant exists and holds "MW", or the initial units change silently.

Tests should pin three things. A fresh instance still reports "MW" as its units. Status becomes InputIncomplete when an agent is present and its `IsInputComplete` is false. Status does not become InputIncomplete when the agent is null or its input is complete.